The credit control nominal code posting no longer compiles alongside the reworked posting code. Analysis codes now come as a single-code type rather than the old plural one, and the bare names Invoice and InvoiceItem in this code no longer reliably mean the database entities. Other finance files hit the same clash with Invoice and Posting. The credit control code should build again and keep doing exactly what it does now: take the first product and tax sales codes for each invoice item, then save them on each item one by one.

The method reads two settings, then joins dc.Invoices to dc.InvoiceItems on the invoice id to collect nominal codes. For each item it takes only the first product sales analysis line, if there is one, and trims its nominal code. It takes the first tax sales line the same way, but without trimming. Each InvoiceItem is then reloaded and saved on its own, so codes already stored on earlier items survive if a later item or the file write fails.

The break has two causes. First, the element type of AdvCodes.ProductSales.Codes and AdvCodes.TaxSales.Codes is now AnalysisCode, not AnalysisCodes, so the two local declarations no longer match. Second, the name Invoice collides with something. This file sits in FenbeNia.Finance.CreditControl, and the other files now write FenbeNia.Invoice.InvoiceBase in full. So there is probably a FenbeNia.Invoice namespace, and C# finds it in an enclosing namespace before it looks at using directives. Table<Invoice> would then resolve to the namespace, not the entity. The other files also spell out Zalronia.DataBase.Posting, which fits the same pattern.

I will qualify the generic arguments as Zalronia.DataBase.Invoice and Zalronia.DataBase.InvoiceItem, and switch the two locals to AnalysisCode. A using alias at the top of the file would also work. Explicit qualification keeps the fix local, though, and matches how the neighbouring files handle it. The plain InvoiceItem local in the reload step keeps its short form. I still need to check that it resolves to the entity and not something else. The Count > 0 guards, the null checks, and the trim on the product code but not the tax code all stay as they are.

A test should pin down the current behaviour. It should check that only the first product and first tax lines are used, and that the product nominal code is trimmed while the tax code is kept as given. An empty Codes list should leave the defaults alone. Each item should be persisted separately, so earlier items keep their codes when a later one fails.